Clearing a date field on this form fails when the value is being copied to the other proxy section rows. Clearing the date should leave those rows with an empty (null) date instead of erroring or storing a bad value.

Right now, when the sender is an UltraDateTimeEditor, the handler reads its Value and calls ToString on it. If the user has cleared the editor, Value is probably null, so that call throws. Even if it didn't, the propagation loop writes the string straight into dr[proxyControl.ProxySectionField] for every row except _waterLevelRow.Row. An empty string in a date column is likely rejected, or at least is not a real "no date".

Convert.ToString returns an empty string for null, so reading the value no longer throws and the EndsWith(" ") check still works on a string. When writing to the row, I store DBNull.Value only when the value is empty and the sender is the date editor. Text controls keep writing their strings, including empty ones, so their behaviour stays as it is. A test should clear the date editor and check that the other rows end up with DBNull, that the water level row is left alone, and that a normal date still copies across.